The multiplayer build connects to Photon with the same game version as older clients, so incompatible builds can end up sharing rooms. Both the first connect and the retry should use a new version so only matching builds meet. Separately, spawned player fish get a degenerate rotation.

NetworkJoin calls PhotonNetwork.ConnectUsingSettings with the version string "0.0.1" in two places. One is the reconnect method. The other is the connect taken when PhotonNetwork.connected is false. Photon separates players by this string. Since this build changes gameplay (fish eating, focus handling, mine explosions elsewhere), it needs its own version. I'm bumping both calls to "0.0.2" together so a retry after a failed first attempt keeps the same version. A test should confirm that after the server comes back the log reads "Photon: connected (0.0.2)". I could pull the string into one shared field instead, but two literals are a small surface. For now I'll just keep them in step.

The player fish is spawned with new Quaternion(0,0,0,0). That is a zero-length quaternion, not a valid rotation, and it can produce odd transforms. Quaternion.identity is what was meant. The same literal appears in OnlineGameui, OnlinePG and OnlineHandler's InstantiateSceneObject, so those change too.